The player harness keeps every printed screen in a public list as well as writing it to the console. No other code file changes along with this. The retained copies only grow memory over a long run. Screens should go to the console only, with nothing accumulated.

Right now the screen-printing method in Player builds the text of the visible, enabled, non-empty UILabel components with a StringBuilder. It stores the result in a local, appends it to the readonly Printed list, and then writes it with Console.WriteLine. Printed is initialised once per Player and never cleared, so a long session keeps every screen it has ever printed. Since this change touches no other code file, I am treating the list as unneeded. It is public, though, so I still need to search the project for any reader of Printed before deleting it, because any reference would stop compiling.

The fix is to drop the field and write sb.ToString() straight to the console. I prefer that to capping or clearing the list, because keeping a history is exactly what I want to stop. With the list gone, the System.Collections.Generic import has no use left in the lines I can see, so I remove it too. A build check should confirm nothing else in the file needed it. A test should pin down that the console output is still identical, meaning the same "\n  name: text" lines for labels that are enabled, active and non-empty.